The in-game pause top bar test checks that the Missions and Challenges tabs open their panels, but it says nothing about the Settings tab. Opening Settings from the pause top bar should be covered too, so that a broken Settings tab is caught.

The test starts a game with StartGame(1, 5, 10), goes to drive and opens the pause top bar. It then taps wdMissions and checks that GUIWdTopBar.instance.pnMissions is active, and taps wdChallenges and checks pnChallengeMain. The settings entry of the same top bar is never exercised. I'm extending this test rather than writing a new one because it already brings the game to the paused state. I'll also rename it to say it covers settings.

After the challenges check I tap wdSettings. Just checking that pnSettings is active would be weak, since the panel object could be active while its content never builds. So I look up the GUIWdPlayerSettingsQuality component under pnSettings and assert that its game object is active in the hierarchy. That proves the real settings content appears. I'll probably need to confirm that the quality component sits under pnSettings and that it is visible by default. Afterwards the test taps wdMissions again and goes on to the claim flow, so that switching back from settings still has to work.